The created-date filter in the receipt search keeps both of its bounds in local variables that share the name `temp`, in two sibling blocks. When reading the code, it is not obvious which bound each one is. The variables should be renamed so the start and end of the date range read clearly. Search behaviour must not change.

In the created-date filter, each of the two scoped blocks declares its own `temp`. The first block truncates `createdDate.ge` to midnight and keeps receipts whose `create_date` compares `>= 0` against it. The second block truncates `createdDate.le` to midnight, adds one day, and keeps receipts that compare `< 0`, so the whole end day is included. The logic works, but a reader has to check the surrounding comment to know which `temp` is which. I am renaming them `fromDate` and `toDate`. Each name stays inside its own block and is captured by its lambda exactly as before. The same kind of vague-name cleanup is happening in the neighbouring services, for example `queryVoucherDate2` and a `saleIds` list that actually holds customer codes.

I am deliberately not merging the blocks or moving the truncation into a helper. That would touch query composition and could change what the LINQ provider translates. This is purely a rename. The inclusive lower bound and the exclusive next-midnight upper bound stay exactly as they are. A test should pin that down: with `le` at 5 March 14:30, a receipt at 5 March 23:59 still matches, one at 6 March 00:00 does not, and a receipt at exactly midnight on the `ge` date matches.